Audio recordings captured during an interview do not reliably reach the FTP/SFTP server when the record is uploaded. A recording is also marked UPLOADED locally whether or not its upload worked. Recordings should arrive intact on the server and be marked only after they really arrive.

In the audio branch of the upload loop, both SftpUploadFile and FtpsUploadFile receive fName. fName is also the name shown in the "Upload Successful" toast, so it is probably the bare file name rather than the path to the local file. The full path is probably f, so I will pass f to both. After the upload, the code renames the file to its UPLOADED form whenever File.Exists(FilePath) is true. That check ignores Uploaded2, so a failed transfer still marks the file as done and it is probably never retried. I will gate the rename on Uploaded2 instead, which matches how the CSV file is handled, and leave a short comment explaining it.

In the existing FTP upload test, I will write a small study_AGE.3gpp file into appFolder after the interview starts. The test should then check three things: the server copy holds exactly the file's text, the only .3gpp file left locally is study_AGEUPLOADED.3gpp, and the original file is gone with no duplicate. A failure-path test that shows the file stays unmarked would also be worth adding later.